The WFD2 game scripts no longer build against the current shared core library. The core has renamed its easing styles, made the typed controller accessor reachable directly on the singleton type, folded several audio type values into one, and renamed the completion argument on video playback. The growing-win screen and the other WFD2 scripts still use the old names, so the game fails to compile. It needs to build again with the growing-win fades, skip-button fades and rollup speed ramp behaving exactly as before, so the feature can ship on the updated core.

The growing-win class drives all of its motion through CoroutineUtility.FloatRoutine with easing styles. The skip button fades out from 1 to 0 over 1 second and fades in from 0 to 1 over 0.25 seconds. The prize presentation fades in from 0 to 1 over 1 second. After a 0.5 second wait, the end fade runs from 1 to 0 over 0.5 seconds. When the level changes, the rollup speed ramps from startSpeed to 1 over 1 second with an ease-in curve. Every one of these refers to EaseStyle.EaseOutQuad or EaseStyle.EaseInQuad, and those names now fail to compile. GrowingWinStart reaches the controller through WFD_GameController.Instance.InstanceAs, which also no longer matches the core API.

The cause is the core rename and nothing in the game logic, so the smallest correct fix is a straight rename: QuadEaseOut wherever EaseOutQuad was used, QuadEaseIn for the rollup ramp, and the static InstanceAs call on the type. I could add local aliases or an adapter that maps the old easing names onto the new ones. That would keep a second vocabulary alive in this one game and hide the drift from the core, so I would rather follow the new names directly. Before I commit to the rename, I still need to confirm in the core that QuadEaseOut and QuadEaseIn are the same curves the old names produced and not swapped, and that the static InstanceAs resolves to the same controller instance as before. The maxPrize read depends on it.

The same break runs through the other WFD2 scripts. PlayTimeline calls that used EAudioType.sfx, Effect, Master or BaseGameSfx now take EAudioType.SFX. Video Play calls take onPlayFinished instead of videoPlaybackCompleted. A couple of type references need their qualification adjusted: AbstractGameController loses its _Core._Scripts prefix, and Cabinet is fully qualified. Moving the Master and BaseGameSfx sounds onto SFX probably changes which volume or mixer group those rollup and idle sounds follow, so that routing still needs a look in the core's sound manager.

The first check is a clean compile of the whole project. Beyond that, a test or a play-mode pass should pin down the durations and endpoints: the skip button alpha goes 1 to 0 over 1 second and 0 to 1 over 0.25 seconds, the start fade goes 0 to 1 over 1 second, and the end fade goes 1 to 0 over 0.5 seconds. It should also check that the rollup speed finishes at 1, and that each curve's shape matches the ease-out or ease-in it had before.